The search term in this model's list and row-navigation statements is handled badly. The statement text wraps whatever comes back for the search value in its own single quotes. A search containing an apostrophe breaks the statement. An empty search reaches the stored procedure as a quoted string instead of a proper null. The same problem shows up across many generated models. The search value should reach the procedure as one correctly formed literal: quoted text when there is something to search for, and a real null when there is not. Paging and navigation must keep working exactly as before.

Each of the five builders here, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns an EXEC string against SysDataSP. The string starts with two empty literals, then the user entry ID and session ID from the session. Next comes the search value, which is placed between a hard-coded opening quote and a hard-coded closing quote around the result of Utils.valNull(search). ALL then adds the page number in quotes and the page size bare. The four row builders add a quoted navigation code from '1' to '4', the literal 'title', and the id bare.

The trouble is that the quoting belongs to the caller while the value belongs to valNull. Whatever valNull returns for an empty search ends up inside quotes, so the procedure gets text rather than a SQL null. An apostrophe in the user's search text closes the literal early and breaks the statement. Fixing this in every caller would mean repeating escaping logic in hundreds of generated models. My plan is for valNull to own the whole literal: quotes included and inner quotes doubled when there is a value, and a bare NULL when there is not. That helper change lives elsewhere and still needs a careful look when I make it. Once valNull returns a finished literal, every caller has to stop adding its own quotes around it. Otherwise the value would be double-quoted.

I considered moving these builders to parameterised commands. That is the cleaner long-term shape, but every model returns a plain string that the rest of the project executes. Changing that contract across all models is a much larger job. Dropping the caller-side quotes keeps each builder's signature and return type the same. It also keeps the argument order the procedure expects, and it moves the quoting decision into one place.

In this file the change is narrow. The ", '" before valNull becomes ", " and the "' ," after it becomes " ,". Everything else stays the same: the leading empty literals, the session values, the quoted page number, the bare page size, the quoted navigation codes, 'title', and the bare id. The other models need the same change. One uses positional arguments, one uses @Json=, and one uses @Search=N with the N prefix kept. That last form only works if valNull always starts its output with a quote. If it returns a bare NULL there, the result reads NNULL. So I need to check how valNull handles the empty case against callers that use the N prefix, and I should probably adjust those callers too. Other code that wraps valNull in its own quotes also needs a search, because it would now double-quote.

For edge cases, the default search is the empty string, so the most common call is now the null path. I also want to confirm what valNull does with whitespace-only input. The session values are still concatenated bare, as before. That is unchanged and outside this task.

Tests should build each of the five strings and compare them exactly. One case has an empty search, where the search slot must be a bare NULL. One has a plain word, where the slot must be that word in single quotes with no extra quotes. One has a word containing an apostrophe, where the quote must be doubled. A test for ALL should also pin down that pageNo stays quoted and pageSize stays bare. Tests for the row builders should pin down their navigation code, 'title' and the trailing id.